The UTCI weather evaluator's mean radiant temperature call no longer builds, because the parameter names of `MeanRadiantTemperature.Calculate` are being changed. The evaluator should compile again and still produce exactly the same radiant temperature from the same weather inputs.

The evaluator calls `MeanRadiantTemperature.Calculate` with named arguments. It passes air temperature, the three irradiance components and a sun altitude estimated from them. It also passes fixed 1.0 values for wall emissivity and sky view factor, reuses `ghi` as the wall internal heat gain, and passes the ground albedo, a zero person radiant heat intensity and relative humidity. Those names tie the call to the callee's parameter names, which are being renamed elsewhere. Once they change, this call breaks even though the values and their order stay valid. I could rename each argument to match. Passing them by position instead removes the dependency on names altogether, so I am choosing that.

The risk is that the call now relies only on order. I need to confirm that `Calculate` still takes its parameters in this sequence. Some neighbours share a type, such as the two 1.0 constants and the double inputs like `ghi`, so a reordered signature would still compile and silently swap values. For that reason the test should pin the computed mean radiant temperature for a fixed weather sample to the value it gives today.